The filter open/save dialog code has redundant qualification noise that makes it harder to read than the rest of the UI scripts. It spells out `System.IO.Path` even though `File` and `FileInfo` are used unqualified, mixes the `String` type name with `string`, calls `.gameObject` on a value that is probably already a GameObject, and prefixes the `items` list with `this.` in some places but not others. I want the dialog tidied to the same plain style being applied across the other menu and manager scripts. Saving, opening, overwrite confirmation and the filter list must keep working exactly as before.

In its save and open handlers, the dialog builds a full path by combining `Application.persistentDataPath` with the typed name and then appending `customExt`. Both places declare the result as `String` and call `System.IO.Path.Combine` in full. The open and save setup methods fill `txtFilename` using `System.IO.Path.GetFileNameWithoutExtension`. Nearby code uses `File.Exists`, `FileInfo` and `GetFiles` without any qualification, so the file almost certainly imports `System.IO` already, and the long form adds nothing. Whether a `using` line is actually there still needs a look before I rely on it.

There is no runtime fault here. The problem is that the file is inconsistent. `String` and `string` name the same type, and the dialog mixes them with the lowercase `string.Empty` in the save setup. `items` is written as `this.items` in the filter list, clear, click and `GetSelected` code, yet `OnFilterItemClick` already calls bare `items.Contains`. When the list is filled, each row is created with `NGUITools.AddChild(...).gameObject.GetComponent<FilterItem>()`. If that `AddChild` overload returns a GameObject, which I believe it does when given a prefab, then `.gameObject` on it just returns the same object.

I'll keep the edit strictly mechanical. `Path` loses its namespace, `String` becomes `string`, the extra `.gameObject` hop goes, and `this.` is dropped from `items`. I could also reshape things the code suggests, such as the two near-identical loops that fill the list from presets or from `*.flt` files, or the repeated path building in the two handlers. I'm deliberately not doing that here. Merging them would change control flow and mix a behaviour question into what should be a no-risk readability pass. The other scripts in this sweep, such as `mnuImport`, `mnuFeed`, `mnuSpeed` and `GalaxyManager`, get the same shallow treatment, so this file should match them.

The one real hazard is name resolution. If some other type called `Path` is visible in this file, for example a project class or one pulled in by another `using`, the bare name becomes ambiguous or silently binds to the wrong thing. I need to confirm it compiles and resolves to `System.IO.Path`. I also need to check what the `AddChild` overload returns. If it returned a component rather than a GameObject, `GetComponent` would still work on it, but I want to be sure no other overload is picked. Dropping `this.` is safe only if no local or parameter named `items` shadows the field in those methods, and the lines I'm editing have none.

Nothing else in this file needs to change. The comments about the ".flt" suffix, the overwrite confirmation, and the empty-path case in save mode still describe the code accurately. The open setup still passes `Application.persistentDataPath` itself to `GetFileNameWithoutExtension`. That looks odd, but it is outside this cleanup and I'm leaving it alone.

Since the behaviour is meant to be identical, a test should pin that down. A typed name like "a.b" should still become "a.b.flt" under the persistent data path. Saving over an existing file should still go through confirmation before the callback and close. Opening a name with no matching file should still do nothing silently. In the preset branch the list should hold one row per entry in `GalaxyManager.me.presets`, and otherwise one row per `*.flt` file. Clicking a row should select only that row and copy its name into the field. Clearing should destroy every row and leave `items` empty.